On the venture licence opened from the top-bar avatar, the gamer's overview lets a player write a slogan, but picking a hero for the shown heroes from the overview does not work end to end yet. Tapping a hero slot should open a hero chooser. Choosing an owned hero should put it into the gamer's show formation, both locally and on the server account, so that others see it.

The slogan flow on the overview already works. The existing test enters town, presses the avatar, writes "Up the tower", waits until LocalCache.Gamer.Slogan matches, and then checks that the account agrees. The hero slots in overview.HeroListRootList are probably not wired to anything useful. Even if they are, choosing a hero does not reach the show formation that FormationHelper.GetFormation(..., FormationType.Show) reads. I want the first slot to open the licence's HeroChooseCtx. Its GridOuter lists HeroChooseItem entries for the heroes the gamer owns. Pressing one should send the choice and update the Show formation on both sides. The show heroes are part of the gamer's formations, so I store the choice there rather than inventing a separate shown-heroes field. The server side and the chooser's population logic probably need changes too, and I still need to check them.

For the test, I extend the existing licence test rather than writing a new one, because the setup is the same. I give the account a single hero with HeroID 2 at level 12, so the chooser should show exactly one active item. The test presses the first hero slot with PressWired, which also proves the slot is wired, and then waits for an active HeroChooseItem, since the grid may reuse inactive items. It presses that item and waits until the local Show formation contains 2. Finally it asserts that the account's Show formation HeroList is exactly { 2 }. That last check pins down that the choice replaces the list cleanly rather than appending duplicates or leaving stale entries.